The initial PostgreSQL migration for the app-data context is spread over several files, each declaring its own InitialSchema with the same migration attributes and Up/Down overrides, so the project fails to build. It should build and apply as one "20240312115858_v0" migration that covers every table.

Right now this file, like the other pieces, puts [DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))] and [Migration("20240312115858_v0")] on InitialSchema and overrides Up and Down. Once the pieces are partial parts of one class, the same members are defined again and again and the attributes repeat. One piece is not even partial. So the compiler rejects it, and EF could never see a single migration anyway. I turn each piece's bodies into private methods with a distinct suffix (here Up_239 and Down_239) and drop the attributes, so no part clashes. This keeps every table's code where it is rather than merging it all into one huge file.

The single overrides and the attributes then have to live in one place that calls every suffixed method. That place still needs a look. Order matters. One piece creates sequences before tables because the id defaults call nextval. Down_25D is empty. A test should apply the migration to an empty PostgreSQL database, check that all tables exist, and confirm that the context lists exactly one migration with this id.